The Menus Needed screen stays stuck when a user comes back to it. This happens, for example, after they are sent to log in. The screen is kept as a single instance, so the old copy is shown again. Its location lookup was stopped when it went out of view and never starts again. The list never loads unless the user backs out and opens the screen afresh. After a new registration, the Verify Email Address prompt does not show straight away. Returning to the screen should resume the lookup until a list arrives. Returning after a list has loaded should reuse it without looking again.

MenuManiaActivity is declared SingleInstance, and it calls FindLocation only from OnCreate. OnStop calls locationFinder.StopLocationFinder whenever the screen leaves view. If the user leaves before a list comes back, the finder stops. This happens, for instance, when the login screen is put in front. When the same instance comes back, OnCreate does not run again, so nothing restarts the finder and the activity indicator stays up. The tests work around this: the MenusNeeded helper taps btnMenusNeeded, goes back, and taps it again to force a fresh instance. The registration test also has to go back to Brand Builder and reopen the screen before the Verify Email Address dialog appears.

The fix is to start the lookup from OnResume whenever _isListRetrieved is still false, and to stop calling it from OnCreate. OnResume always runs after OnCreate, so keeping the OnCreate call would start two lookups on a fresh instance. That would probably show the result dialog twice. Guarding on _isListRetrieved keeps the intended reuse: coming back from an item in the list must not start a new search. I still need to check that _isListRetrieved is set for an empty result too. Otherwise, returning from the "No menus needed" state would search again. I will also update the comments on the class, the field, and OnStop so they describe the new restart path.

With this in place, the MenusNeeded helper can simply log in and tap btnMenusNeeded. The registration test can expect the Verify Email Address dialog in the same output as the Menus Needed screen. A new test should pin three things. First, logging in and reaching the screen shows exactly one "No menus needed" dialog. Second, dismissing it, opening item 0 and going back shows no dialog. Third, backing out to Brand Builder and reopening shows exactly one dialog again, not two.